Loading phone contacts in the community plugin's "add contact" screen breaks badly when the server call fails. If looking up users by phone number or fetching the pending apply forms throws, the exception escapes the load method. The busy indicator can stay on forever, and the failure is never logged. A failed lookup should instead leave the contact list as it was, always clear the busy state, and write an error to the log so the problem can be diagnosed. Users should never be left staring at a spinner that never goes away.

Right now the load path sets IsBusy to true when contactList has entries. It then awaits _contactsManager.GetUsersByPhonesAsync, drops the signed-in account, and sets IsBusy back to false. After that it awaits GetApplyForms for the remaining user ids. Each server contact becomes a ContactCellViewModel: the local address-book name is copied over when ContactId matches, and isApply is set when an apply form exists. The cells are appended to _contactList, and Contacts is reassigned to a new ObservableCollection and announced. Nothing in that sequence is guarded. If GetUsersByPhonesAsync throws, IsBusy is never reset. If GetApplyForms throws, the exception still propagates out of an async method. That method is probably awaited from a command or lifecycle hook where an unhandled failure is either lost or crashes the page.

I plan to wrap the whole body after IsBusy = true in a try block. A catch logs through Logger.WriteLineError with the exception text, and a finally sets IsBusy to false. I am keeping the existing early IsBusy = false after the phone lookup, since the lookup is the slow step and the spinner can drop before the apply-form call. The finally then guarantees the flag is cleared on every path, including when that first call throws. Catching Exception broadly is deliberate. This is a UI load routine with no caller that can do anything useful with the error, and leaving the screen in its previous state is the desired outcome.

One edge case is a partial failure. The Contacts reassignment stays inside the try, after the loop, so a throw partway through never publishes a half-built list to the bound property. The catch sits at the load-method level, so it covers anything that fails mid-loop, but _contactList itself may already hold some appended cells with AddContact handlers wired, and Contacts is not refreshed from it. Whether that leftover state matters depends on how _contactList is cleared before the next load, which still needs a look. I am not changing the empty-contacts branch or the filtering of localDataManager.AccountId.

A test should mock _contactsManager so that GetUsersByPhonesAsync throws, then assert IsBusy ends false, Contacts is unchanged and no exception escapes. A second case should make GetApplyForms throw after a successful lookup, with the same assertions. The happy path should still produce one cell per non-self server contact, with local names applied and isApply set correctly.